The rewards screen can crash while setting up its gold section if the player has no known home town, because it assumes one always exists. The screen should open normally in that case and simply skip the mansion-dependent gold timer.

When the gold container is found, the handler reads the mansion by calling RetrieveFirst<DEObject_Mansion>() directly on Game.lastKnownHomeTown. If lastKnownHomeTown is null, which can probably happen early in a session or before any home town has been visited, that call throws and the rewards screen fails to set up. The code right after it already expects that the mansion may be missing, since it checks mansion != null before comparing mansion.level with DE.settings.minMansionLevelForGoldTimer.

So the smallest fix is to make the mansion null when there is no home town and let that existing check skip the gold timer branch. I'd rather do this than return early from the whole method, because an early return could skip unrelated setup further down. A test should open the rewards screen with no home town and confirm it does not throw and the gold timer does not appear. It should also confirm that with a mansion at or above the required level, the timer is still set up as before.